The busy overlay on the audit store list can stay stuck on screen. When a second refresh starts before the first has finished, the first overlay is never taken away. A load that fails also leaves the overlay and wait cursor in place. Stale results from an older load can overwrite newer ones. Overlapping and failed loads should leave the view consistent and usable.

Right now Refresh creates a BackgroundWorker per load and calls ShowBusyAdorner. That method assigns a new BusyAdorner to the single busyAdorner field without removing whatever was there. The field comment already admits that overlapping loads can leave an overlay behind. Once the field is overwritten, the old adorner is orphaned and nothing can remove it. RunWorkerCompleted also never checks e.Error, so a failed load goes on to assign lstData.ItemsSource from data. It does not get a clean path that restores the cursor and drops the overlay. Each completion also applies its results whether or not a newer load has started, so a slow old load can overwrite fresh data.

I'll make ShowBusyAdorner call RemoveBusyAdorner(parent) first, so there is never more than one overlay. I'll also track the most recent worker in a currentWorker field. In the completion handler, a worker that is no longer current returns immediately, so stale results are ignored. I'm choosing this over cancelling the old worker because the DoWork body would need cancellation checks. On error, the handler sets the cursor back to Arrow, removes the adorner from gridMain, and returns. The field comment needs updating to match. Tests should cover two back-to-back refreshes leaving exactly one overlay and only the second load's data, and a failing load clearing both the overlay and the wait cursor.